The MQTT client wrapper is fragile in two ways. If a message arrives while no one has subscribed to MessageReceived, or a handler throws, the exception escapes an async void handler and can take down the whole process. Instead, messages should be quietly dropped when there is no listener, and a failing handler should be reported without stopping the client from receiving later messages. Separately, the remembered topic filters can be changed by a subscribe call while a reconnect is walking through them. That race needs to go away too.

Right now HandleMqttApplicationMessageReceived is async void and calls MessageReceived.Invoke directly. With no subscribers that is a null dereference. With a throwing handler the exception has nowhere to go but the synchronization context or thread pool, which probably crashes the process. I'll copy the delegate to a local first so an unsubscribe between the check and the call can't null it out. I'll only invoke when it's non-null, and I'll wrap the whole thing in a try/catch that writes the exception to the console. Printing is modest, but the existing code has no logger to hand, and the point is just to keep the process and the subscription alive.

The topic list is a plain List<string>. SubscribeAsync does a Contains followed by an Add, while HandleMqttClientConnected enumerates the same list. A concurrent add during that foreach throws, and two racing subscribers could both pass Contains. I'll switch to a ConcurrentDictionary used as a set. TryAdd collapses check-and-add into one atomic step, and enumerating Keys doesn't throw under concurrent modification. A topic added mid-enumeration may be missed by that pass, but SubscribeAsync subscribes it itself if the client is already connected.

A test should subscribe a handler that throws on its topic, publish once, wait for the throw, remove that handler, then publish again and assert the second payload still arrives. That shows the failure was caught and the client keeps receiving.